A date variable given an empty or whitespace-only value does not come back as "no date". Instead it falls through to date parsing as if it were a real date string. Blank input should mean the date is unset (null), both at design time and at job run time, so that clearing a date field behaves predictably.

ConvertValueToDateTimeFormat first handles a few cases I do not need to change, then turns the value into text with Convert.ToString under the invariant culture. If the trimmed text starts with TodayExpression, it evaluates the expression at job run time and otherwise keeps it as text. Anything else is read in the current culture, then the invariant one, as a local date. Nothing catches an empty or whitespace string, so a cleared date field lands in the parsing path. What that path does with it still needs a look: it probably fails or yields something that is not "no date".

I will return null as soon as the text is null, empty or whitespace, before the TodayExpression check. That way it holds for both isJobRuntime values. A null value also reaches this check, since Convert.ToString gives an empty string for it. I will update the summary to say blank text gives null. Callers that store or display the result may assume a non-null object, so they probably need checking. Tests should cover "", "   ", null input and both isJobRuntime settings. They should also confirm that " today" and normal date strings behave as before.